The flow toolbar icons in the GarsaLin.Common toolbar classes are loaded from the Pic\FlowPic folder under the application's startup directory. Each path is built by gluing Windows-style backslash separators onto Application.StartupPath. On any platform whose directory separator is not a backslash, the path is wrong, so loading the generator, adapter, indoor, branch, outdoor, water, floor-heat, calculation, spec and report icons fails. The icons should load from the same folder on every platform the application runs on, and Windows behavior should stay the same.

Right now this toolbar sets every flow button image with Image.FromFile. Each call takes Application.StartupPath and appends a literal such as "\\Pic\\FlowPic\\generator.png". That happens in two places. One is the branch that picks generator.png or Adapter.png for tsBtnFlow_Generator, depending on whether View_Common.CurrentFloor.GeneratorUntiList has entries. The other is the block that assigns the IDAC, Branch, ODAC, Generator, Water, FloorHeat, Cal, Spec and Report icons before the strip is sized. The separator is baked into the string, so the resulting path only resolves where backslash is the directory separator.

I want the platform to supply the separator. System.IO.Path.Combine with the segments Application.StartupPath, "Pic", "FlowPic" and the file name does that. It also deals with whether StartupPath ends in a separator, which plain concatenation silently assumes it doesn't. I considered keeping the concatenation and swapping in Path.DirectorySeparatorChar. That still repeats the folder layout as string fragments and leaves the trailing-separator assumption in place, so Combine is cleaner. I'm writing out System.IO.Path in full so I don't have to touch the using list and risk a name clash. I'm also keeping the folder and file names exactly as they are, including casing such as "Branch-Y.png" and "Adapter.png". On a case-sensitive file system those names have to match the files on disk, and renaming anything is out of scope here.

This is not the only file with the pattern. The sibling toolbar classes in the same namespace build the same FlowPic paths, some with verbatim @"\Pic\FlowPic\..." strings and some with escaped ones. They need the identical conversion, or those toolbars will still fail. Their sets of buttons differ: some have Water, some FloorHeat, and one has neither. So I'll convert whatever each one loads and not assume a common list. Beyond the toolbars, other code probably builds paths under StartupPath the same way, and a project-wide search for "\\Pic" and @"\Pic" is worth doing.

As for edge cases, Image.FromFile still throws if the file is missing. This change doesn't make that more lenient; it only makes the path correct. The generator/adapter choice keeps its existing condition on GeneratorUntiList.Count > 0. After that, the unconditional block still sets generator.png again, as it does today, and I'm not changing that ordering.

A test should check that each icon path resolves to an existing file under StartupPath/Pic/FlowPic on the current platform, for every file name the toolbars reference. It should also build each toolbar with both an empty and a non-empty GeneratorUntiList, and confirm construction succeeds with a non-null image on every flow button.